The country map scene opens for a world and remembers it in the game's map state, but the player cannot reach any quests from it. The scene should show the world's locations as buttons, each labelled with the location's name. Locked locations should be visible but not clickable. Pressing an unlocked location should open that location's quest list window. This matters because the map is the player's way into quests, and returning from a battle reopens the same world, so the list has to rebuild correctly each time.

Right now CountryMapScene only overrides SceneAwake. There it stores the world ID and the music settings from its Arguments into Global.GameData.Map and then calls base.SceneAwake. Nothing asks the server for the world's contents, and nothing is drawn for it. Because the world ID is already kept in Global.GameData.Map.worldID, a SceneStart override can read it whether the scene was opened fresh or reopened after a battle.

My plan is to override SceneStart and call WorldsClient.GetWorldsDetailsAsync with that world ID through OtogiApiClientCreator. I wrap the call with ToObservable and ObserveOnMainThread, since the Unity objects can only be touched on the main thread. For each location I clone a serialized template GameObject under the template's own parent and name the clone after the location's Id. I set the first child Text to the location's Name and make the Button interactable only when IsUnlocked is true. I copy the Id into a local before the click subscription captures it. Clicks go through OnClickAsObservableWithEffect to keep the usual click effect, open the serialized QuestListWindow with a new Arguments(locationId), and are tied to the scene with AddTo(this). I build from a template rather than a prefab so the layout stays in the scene, and I hide the template once every clone exists.

The scene should report that it is initialized only after the buttons are built. So I push a value into onSceneInitialized and complete it inside the response handler. One open question is what happens if the request fails: onSceneInitialized would never fire. I still need to check how SceneBase or the API layer handles errors. A test should check that there is one button per location, that locked locations are non-interactable, and that pressing a button opens the window with the right Id.